When a message is submitted on a connection that belongs to the local domain, the submit-accepted interceptor fails with a null reference, because such a connection has no chat account. It should instead report the message as not intercepted, so delivery keeps working for local-domain connections.

Right now submitAcceptedInterceptor builds a Submitted delivery report for the task's message. The report's delivered-to address is the message's ToAddress and its station is this computer's StationID. It then calls HandleDeliveryReport directly on PowerHost.GetPower<OzPowerAccount>().Account. For a connection of the local domain that Account is null, so the call throws instead of returning a result. The method's contract is already a bool meaning "counted as intercepted", and it depends on the account accepting the report. With no account, nothing can accept it, so false is the honest answer.

I'll read the account into a local and return false when it is null. Otherwise the existing HandleDeliveryReport result is returned unchanged. I'll also extend the summary to mention that local-domain connections have no chat account. Whether other callers of OzPowerAccount.Account make the same assumption still needs a look. A test should run the interceptor on a connection without an account and check that it returns false without throwing. It should also check that the normal account path still returns whatever HandleDeliveryReport returns.